Several parts of the image scaling code misbehave. One scaler ignores a source image given by file name and never loads it. Device-independent bitmap headers report a wrong header size, so consumers may misread them. Clipped scaling draws the source at the wrong place and size instead of taking the right part of the scaled image. Loading a source from a file keeps that file locked and can fail on indexed images. Re-saving a multi-page TIFF keeps only the first page. All of these should work: file loads, valid headers, correct crops, every page kept.

The first scaler's SetSourceImage(String) has an empty body. A caller who passes a file name gets no source image, and later work runs on nothing. The fix is to open the file as a Bitmap inside a Using block and pass it to the existing Bitmap overload. That overload must copy or convert what it needs rather than keep the reference. I still need to check this, because the temporary bitmap is disposed as soon as the call returns. In the DIB header code, _headerSize is set to the struct size plus _imageSize plus four bytes per palette entry. That mixes the header's own size with the pixel data and palette sizes. The field should be just Marshal.SizeOf(GetType(BitmapInfoHeader)).

The clipped-scaling path creates _scaledImage at clipRect's size. It then draws _sourceImage at clipRect.Left/Top with clipRect's width and height. The result is the unscaled source, squeezed into the clip box and pushed off by the clip origin. What we want is the source scaled to newSize and shifted by the negative clip origin, so the clip window lands at (0,0). I'll keep the approach of one DrawImage call into a clip-sized bitmap, because allocating the full scaled image and cropping it afterwards costs more memory.

The other scaler's file overload stores New Bitmap(sFileName) directly. GDI+ keeps the file locked for that bitmap's whole lifetime. An indexed-format file would also leave _sourceImage indexed. _scaledImage is built with _sourceImage.PixelFormat, and Graphics.FromImage does not accept indexed formats. Copying through New Bitmap(bmp) inside a Using block unlocks the file and gives a non-indexed 32-bit bitmap.

For the TIFF helper, the comment says all frames are re-saved, but only img.Save runs, and it writes the current frame only. I'll loop over pages 1 to pageCount - 1, selecting each frame with SelectActiveFrame and adding it with SaveAdd and encParamsPage. I need to confirm that encParamsPage exists. I also need to confirm that the multi-frame encoder gets a flush afterwards, probably in the caller. Tests should check that the string overload actually loads an image. They should check the header size against the struct size, and that a clipped scale matches the same region of a full scale. They should check that the file can be deleted after loading, that an indexed PNG loads and scales, and that a three-page TIFF keeps three pages.